In `ReachSupermarketEvent`, the local variable names do not match what they hold. `customer` holds an entry from `customCars`, a car, while the customer is taken separately from `customers`. `enemyIndex` holds the shop curvy index. These names make the method easy to misread, so they should describe their contents. Behaviour must not change.

`ReachSupermarketEvent` looks through `customCars` for the one whose child `CurvySplineMove` is `arg.Mover`. It keeps that car and its index `count`. It then takes `curvyIndexList[count]`, doubles `_MoveTime` on the matching `shopCurvys` entry, and calls `Init` on `customers[count]`'s `CustomerShoppingCom`. Last, it finds the car's "Door", activates it, and triggers "open". The local named `customer` actually holds the car, and it sits right next to a real customer lookup. `enemyIndex` is probably left over from other code, since nothing here involves enemies. I am renaming them to `car` and `shopIndex`.

This is a pure rename inside one method. No other file needs to change. I am not also swapping the repeated `curvyIndexList[count]` inside the `Init` call for `shopIndex`, because I want to keep the edit narrow. The same goes for the null risk when no car matches: `car` stays null and `count` stays 0, as before. Behaviour is unchanged, so the only thing to check is that it still compiles. Existing play behaviour should be the same: a car reaches the market, its door opens, and a customer starts shopping.